The FPS readout on the UI camera never appears, even when the game config's debug FPS display switch is on. The text still updates every redraw, but nobody can see it. Turning the switch on should make the readout visible.

Right now the setup code creates the FPS object, gives its renderer a material from the TextMesh font, and then deactivates it with SetActive(false). After that, nothing turns it back on. In Update, when m_Redraw is set, the flag is cleared, and if GameCfg_FENRATRA.Debug_Cfg.FPS.Disp is nonzero, m_TM.text gets the FPS and m_ExtraOSD. So the text is kept up to date on an object that stays inactive and is never shown. I'll activate m_TM.gameObject inside that Disp check. That keeps the object hidden while the switch is off and shows it only when there is text to show. The alternative is to leave it active at setup, but that would show an empty mesh even when Disp is zero.

Turning Disp back to zero does not hide it again. A test should boot a scene and confirm "/FPS" is not found while Disp is off, since GameObject.Find skips inactive objects. Then it should set Disp to 1 and an ExtraOSD string, run a frame, and check that the text ends with that string.